In the motion blur view model, the private method behind RevertMotionBlurCommand is named RevertIntensityCommand. It is not a command, and its name says nothing about motion blur, so its own doc comment has to warn readers about it. The method should have a name that matches what it does.

Right now RevertMotionBlurCommand wraps a RelayCommand whose action calls a private method named RevertIntensityCommand. That method builds a list of PropertyType values and passes the whole effect entry to RevertEffect. The doc comments on both members spend words apologising for the name: one says it is "a method, not a command". The suffix makes it read like an ICommand property, and "Intensity" hides that it is the motion blur revert. I'll rename it RevertMotionBlur to pair it with the public command, point the lambda at it, and reduce both comments to plain descriptions. Behaviour does not change. The CanExecute predicate stays always-true and the property list stays the same.

The method is private, so the rename should not reach beyond this class, though I'll grep for other references to be sure. A parallel cleanup in the spotlight revert renames teTypes to spotlightProperties. No new test is needed beyond a check that executing RevertMotionBlurCommand still calls RevertEffect.